The data-object code no longer builds against the current database access layer and references. The remote database wrapper's Delete now returns the affected row count as an output parameter rather than a by-reference one, so every call that still passes the count by reference fails to compile. In this file, the bare name `Directory` in the folder-creation calls also no longer reliably resolves to the file-system class. I want the project to compile again with runtime behaviour unchanged. History folders, hourly archive folders and JobHistory cleanup must work as before.

This file manages archived job files and their bookkeeping. It creates the History, History\Sent and History\Received folders under a directory. It also creates an hourly folder, named from the year, month, day and hour, before moving or copying a file into it. Two places remove rows from JobHistory through `_ipRemoteDb.Delete`. One uses an exact match on XmlFileOUT, which has to be the full archived path. The other uses a LIKE match on a directory name. Both currently pass `_linesAffected` with `ref`.

The breakage has two sources. First, the wrapper's Delete now declares its row-count argument as `out`. Sibling files in this namespace make the same switch for Delete and for `GetParameter`, so the `ref` calls here have to follow. Second, every unqualified `Directory.CreateDirectory` call is a problem now. Some other type named `Directory` is probably visible in this namespace or through an import, and that makes the name ambiguous or binds it to the wrong type. I still need to check exactly what it collides with.

For the name clash, I could add a using alias that maps `Directory` to `System.IO.Directory` at the top of the file. I prefer to write `System.IO.Directory.CreateDirectory` at each call site. There are only a handful of them, the intent is obvious where the call is read, and it leaves the other `Directory` type reachable under its own name in case this file needs it later. The existence checks go through `Ping.DirectoryExist` and `Ping.FileExist`, and I leave them alone. I also keep the try/catch blocks around the two early `CreateDirectory` calls exactly as they are.

The switch from `ref` to `out` changes one thing about meaning. Whatever `_linesAffected` held before the call no longer reaches the callee, and the callee must assign it before returning. Nothing here depends on sending a value in, since the count is purely a result, so behaviour is the same. Anything that reads `_linesAffected` after the call now sees the value the wrapper assigned. That is what a caller would expect. The row count is still not checked in these paths beyond what the surrounding code already does. I also tidy the call so `out _linesAffected` sits on the same line as the method name; this is cosmetic.

Other places have to change too. Every remaining `ref` call to `Delete` or `GetParameter` elsewhere in the project needs the same treatment. Any other file that uses the bare `Directory` while the conflicting type is in scope will hit the same ambiguity and should be qualified the same way. I'll rebuild the whole solution rather than trust that the sibling files cover every case.

A test should cover the following:
- With the History folder missing, all three folders get created.
- With History present but Sent or Received missing, only the missing subfolder gets created.
- The hourly folder is created on demand.
- On the path that leaves existing files alone, an archived file with the same name in the same hour is not overwritten.
- On the database side, the exact-match delete removes only the row whose XmlFileOUT equals the full archived path.
- The LIKE delete removes the rows matching the directory pattern.